Temporary copies of DBF files are named from the clock down to hundredths of a second, so two copies made in the same instant get the same name and the second copy fails or collides. Every copy needs its own unique temporary name.

Right now ArchTMP is built by joining DIRTMP with Format(Now, "HHmmssff") plus ".dbf", so a copy made at 14:03:07.25 becomes "14030725.dbf". When two copies happen within the same hundredth of a second, for example in a loop or from two callers, they get the same name. CopyFile to an existing target then fails, or both entries end up pointing at one file. The name also repeats every day at the same time, and the comment says entries are only appended and never removed while the process runs, so an old leftover can collide too.

I'm switching to IO.Path.GetRandomFileName with the extension changed to ".dbf". That gives a random 8.3 name like "k3fz0qwm.dbf", which keeps the short-name form DBF tooling probably expects. I'm not using GetTempFileName because it creates the file in the system temp directory and not in DIRTMP. I'm not using a GUID because the name would be far longer than 8.3. Random names can still collide in theory, but the chance is negligible. A test should copy the same Original several times back to back and check that each ArchTMP is different and every copy succeeds.